The satellite rocket object picks its animations through its own hand-kept enum, RocketAnims, whose names and indices are not tied to the rocket's animation data. If that data is reordered or renamed, the rocket can quietly show the wrong animation, and its homing-target check, which compares against the Idle index, can go wrong with it. The rocket should select its retracted, idle and destroyed animations by the names its animation data defines, the same way other actors and menu controls are moving to shared animation lists. Its visible behaviour should stay the same.

Today the rocket sets Animator.CurrentAnimation from RocketAnims in several places. The constructor of the first state shows Inactive with the body disabled. When EnemyManager.Singleton.FindTarget returns anything other than 255, the rocket switches to Idle and enables its body. IsValidHomingTarget is true only while Idle is current. On death the rocket holds the last Idle frame while the explosion plays. Once mExplosion is null or no longer Active, it moves to Destroyed, and after m_fLocalTimer runs below zero it moves to Dead. All of this relies on RocketAnims matching the order in the rocket's animation file. Nothing checks that at compile time. That is the weak point, and other actors (AbductorAnimList) and menu icons (MenuitemiconAnimList) are being moved off the same kind of hand-written enum.

I'll import Paris.AnimationData and use SatelliterocketAnimList. Idle maps to Idle. Inactive maps to Retract, the closed pose the data provides. Destroyed maps to DestroyedIdle. I could keep RocketAnims and renumber it to match the data, but that keeps two sources of truth that can drift apart again. The generated list follows the data, so it is the better choice. Every comparison and assignment has to switch over together. If IsValidHomingTarget or the Tick checks used a different enum from the assignments, homing and the death sequence would break without any visible error.

One mapping needs care: the step that follows the one-second timer. It used RocketAnims.Dead, and I'm pointing it at DestroyedIdle. I still have to check whether the generated list has a separate final entry. If it doesn't, that branch just reassigns the animation that is already playing, and the timer has no visible effect. The death constructor also takes CurrentAnimationFrameCount after setting Idle, so the frame hold still depends on Idle being the intact rocket's animation in the new list. The explosion-null path keeps its meaning, because the transition condition itself does not change.

Once the switch is done, RocketAnims may have no users left. Whether anything else still references it needs a look before it is deleted. A test should confirm that a fresh rocket shows Retract and is not a homing target. It should confirm that once an enemy is in the zone the rocket shows Idle, has its body enabled and reports IsValidHomingTarget. Finally, after death, with the explosion missing or inactive, the rocket should land on DestroyedIdle.